The tutorial text code still chooses between the default and "jerome" text sets by checking for an Ironman character. The character concept is being renamed to partner characters, with Jamie as the default. The tutorial should keep showing the default text for Jamie and the alternate "tutorial_jerome_" text for everyone else.

Two places choose the tutorial text. One is the booster tutorial path, which builds keys like "tutorial_booster{index + 2}Locked". The other is the general path, which reads tutorials[index].Text. Both rewrite the "tutorial_" prefix to "tutorial_jerome_" whenever characterSelector.CurrentCharacter is not CharacterType.Ironman. Since CurrentCharacter now probably returns a PartnerCharacter value, both comparisons have to use PartnerCharacter.Jamie. The comment in the booster path that names Ironman needs the same update. A null characterSelector should still fall through to the default text, as it does now.

Jamie takes the role Ironman had, so the behaviour should not change. I'm keeping the simple "not the default character" check rather than mapping each character to a prefix, because only two text sets exist. Other files that use CharacterType probably need the same rename, which I still need to check.

A test should confirm that Jamie gets the plain "tutorial_" keys and any other partner gets the "tutorial_jerome_" keys, in both paths.